The statement engine can check whether one statement report exists and can work on a report by its id. It cannot list every statement report already stored for a user. Callers that need to show or process all stored reports have no way to get them through the engine. They need an enumeration of all of them.

The statement engine interface today offers per-id operations, StatementReportExists among them, and nothing that enumerates. The implementation already knows the container path through GetContainerPath, and the store exposes GetAllFiles returning an observable of files. So the natural shape is to add GetStatementReports(IUserConfig) to the interface, returning IObservable<IStatementReport>. That follows the reactive style the store uses instead of returning a list, and it needs a using for System. In the implementation, each file's content is decoded as UTF-8 and turned into a report through IStatementReportFactory.CreateFromJson, which means pulling in System.Reactive.Linq for Select.

I still need to check how a malformed file or an empty or missing container behaves. The implementation does no error handling of its own, so I expect a parse failure to surface as an error on the sequence. A test should store a couple of reports and check that enumeration returns exactly those. It should also check that an empty store yields an empty sequence.